The CharacterBase property ReceiveCollision is misleadingly named. It returns the dive receive collider, not the ordinary receive collider, and only a code comment says so. Anyone reading HitCircleBest or the match tests would assume the debug hit circle is sized from the normal receive box. The property should be named for what it returns, and every caller should read accurately, with no change in behaviour.

Today HitCircleBest, when the debug hit circle is active, places the circle under the chasing character of either PlayerManager or EnemyManager. It sets the circle's x and z scale from ChaseCharactor.ReceiveCollision.size and leaves y as set in the scene. That getter actually returns receiveDiveCollider, so the circle is already sized from the dive box. The problem is the name, which hides this. I'm renaming the property to ReceiveDiveCollision rather than switching the getter to receiveCollider. Switching would silently change what the debug circle shows and what the test asserts. The dive box is what the circle is meant to show.

Both branches in HitCircleBest need the new name, for the player chaser and the enemy chaser. The test in MatchTests that compares the circle's localScale x and z with the chaser's collider size also needs it. The comment explaining the mismatch can go, because the name now says it. Any other caller of the old property probably still needs a search across the project so nothing is left referring to ReceiveCollision. The existing test already pins the behaviour: the circle's scale must equal the dive collider's x and z size.